Two things go wrong in the media player when loading a track. First, if I tap one track in the Latest list and then quickly tap another while the first is still downloading, the second track starts playing. When the first download finishes, though, it takes over the player, and the title and audio switch back to the track I moved away from. Second, if a track cannot be loaded at all, the player stays in its loading state for good. Tapping a row should always play that row. A failed load should leave the player showing a stopped state with a play button, not a spinner.

In the player, playing an item reads its URL and starts a loadAudioClip coroutine with a callback. The callback handles only the Loaded state. It assigns the clip, switches the loading indicators off, shows the pause buttons and logs the play through AnalyticsManager. Nothing stops an earlier coroutine that is still running, and no other branch handles a different load state. If a slow first load completes after a fast second one, its callback runs last and overwrites the clip and the UI. If the load ends in any other state, nothing resets BarLoading or Loading, so the spinner stays up.

For the race I'm going to call StopAllCoroutines just before starting the new load. That drops any pending load along with its callback. I could instead tag each request and ignore stale callbacks, but that means keeping a token alive across the lambda. It would also leave the old download running for nothing. StopAllCoroutines is simpler, but it stops every coroutine on this MonoBehaviour, not only the loaders. I still need to check whether MediaPlayer runs other coroutines, such as progress updates or fades, that this would cut off. For the failure I'm adding an else branch that hides BarLoading and Loading and shows BarPlayButton and PlayButton. That way both the bar and the full player read as stopped.

Testing this needs the server to misbehave on demand. I'll write a helper that temporarily points the first Latest hit's demo address somewhere else, under a lock on App.Server, and restores it in a finally block. For the slow case, a small second web app on a free port fetches the real file from the main server. It holds the response until a release task completes, then signals that it has served. That gives exact control over when the first response is sent, with no guessing at that timing.

The race test taps row 1, then row 2, and waits for the bar's pause button. Then it releases the held response and waits for it to be served. After a short sleep and a frame, it asserts that the bar title is still the second row's, "BASEMENT BOUNCE", and that the AudioSource clip is named track506. That pins down that the late first load no longer wins. The short wait after serving is a heuristic: it gives Unity's request time to complete so a stale callback would have had its chance to fire.

The failure test points the first track at a path that doesn't exist on the main server. It taps the row, waits for the bar's play button, and asserts that the bar loading indicator is inactive. Both tests start from a new user so earlier state can't leak in.